The max aggregate function is hard to read and risky to maintain. Its type dispatch is written against bare integers such as 4, 5, 3, 2, 1, 10, 11, 6 and 14, with stale comments like "XSInt/XSDecimal" on cases that are really only one of the two. The "incomparable" result of an item comparison is tested as a literal 2 with a "NaN" comment. If the type-code numbering ever changes, this code will silently dispatch to the wrong branch. I want the function to say which XQuery type each branch handles, with exactly the same behaviour as today.

Right now the max evaluation switches on `resultType` and `others`, which come from `ItemType.quickCode()`, and matches them against raw integers. From the branches I can tell what each number stands for. 4 and 5 are double and any-double, with 5 folded into 4. 3 is float, 2 is decimal and 1 is integer. 10 and 11 are the two duration kinds, and 6 and 14 are string and anyURI. In the generic fallback, the result of `CompareTo` is checked against 2, which the comment calls NaN but which really means the values could not be compared. Several comments are misleading. The integer case is labelled "XSInt/XSDecimal", and so is the decimal case.

The problem is not a wrong result today but fragility. The same numeric codes are defined once on `XQItemType`. Every copy of the literals here is a separate promise that the numbering never moves. The sibling aggregate that divides by `card` (average) has the same pattern, so I'll treat both together. The promotion ladder is integer → decimal → float → double, with any-double collapsing to double. It should read as type names so a reviewer can check it against the XQuery promotion rules without a lookup table.

I'll use the named quick-code constants on `XQItemType`: `Q_INTEGER`, `Q_DECIMAL`, `Q_FLOAT`, `Q_DOUBLE`, `Q_ANYDOUBLE`, `Q_STRING`, `Q_ANYURI`, `Q_YEARMONTHDURATION` and `Q_DAYTIMEDURATION`. For the comparison I'll use `BaseValue.INCOMPARABLE`. I could wrap the type codes in an enum or route everything through `XQItemType.isNumeric`-style predicates. But `quickCode()` returns an int, `resultType` is assigned straight from `others` in a few places, and the `switch` statements need compile-time constants. Named integer constants keep the control flow identical and keep the change mechanical. Before relying on this, I need to confirm two things. These members must be `const` rather than `static readonly`, or the case labels won't compile. Their values must be exactly the literals they replace, and `INCOMPARABLE` must be 2.

While I'm in the year-month branch, the explicit `(long)` cast on `Duration.TotalMonths` inside `Math.Max` looks unnecessary. The initialisation branch already assigns `TotalMonths` directly to `intRes` without a cast. I'll drop the cast, but I should check that the `Math.Max` overload resolution still picks the long version and that no narrowing sneaks in.

Edge cases stay where they are. NaN in the first double item still returns immediately. A float meeting a double still promotes to double. An integer meeting a decimal still switches `resultType` to decimal. A string mixed with anyURI is still accepted, while any other type still raises `incompatibleType`. An incomparable generic comparison still reports an incompatible type. None of these paths should shift, so every replacement has to land on the same case it had before. In particular, the double/any-double pairs must stay grouped as they are. The other aggregates that share these codes (the averaging one at least, and probably min and sum) should get the same treatment so the family stays consistent.

Tests should pin down behaviour across the promotion ladder. Max of integers should return an integer. Integer mixed with decimal should return a decimal. Adding a float should give a float, and adding a double should give a double. A leading NaN should short-circuit to NaN. Year-month and day-time durations should each produce the right duration kind. Strings mixed with anyURI should compare by collation. A string mixed with a number should raise the incompatible-type error. Running these before and after gives confidence that the renaming changed no dispatch.